Some local variable names in the end-of-hole and game-over scoring code say something other than what they hold, which makes the logic easy to misread. In the victory trigger, the stroke count for the hole is named as if it were an ace, and the hole-in-one, eagle and birdie counts read from player preferences are named as if they covered one round. In the game-over code, the stored best score is named like a last leaderboard score. Please rename these so each name matches its value. Audio, achievement reporting and best-score saving must behave exactly as they do now.

In the victory trigger, the stat-audio code reads `scorecardScript.scoreThisHole` into a local called `aceRound`. It then subtracts the par to get `scoreToPar` and checks `aceRound == 1` to play the hole-in-one sound. That value is the number of strokes taken on the hole, and it is only an ace when it equals 1. The name `aceRound` reads like a flag or a count of aces. That makes the eagle guard, `scoreToPar == -2 && aceRound != 1`, harder to follow than it should be. The comment above it explains that a one-stroke hole on a par 3 is also -2, and the guard only makes sense once you see the variable as a stroke count.

The achievement section has the opposite problem. It reads the "HoleInOnes", "Eagles" and "Birdies" player-preference keys into locals named `acesThisRound`, `eaglesThisRound` and `birdiesThisRound`. It then checks them against thresholds that reach 100 hole-in-ones and 1000 birdies. No single round could hit those numbers, so these values are probably running totals across all play. I still need to confirm that by looking at where the keys are written. The names should describe totals, not one round.

The game-over code follows the same pattern. It reads the "bestScore" preference into `leaderboardLastScore`. It treats 0 as "nothing stored yet", and it overwrites the stored value when `Scorecard.scoreThisRound` is lower. "lastScore" is a separate key set just above, so calling this local a last score invites confusion between the two.

I'm going to fix this purely by renaming: `strokesThisHole`, `acesThisTotal`, `eaglesThisTotal`, `birdiesThisTotal`, and `bestScore` in the game-over code. I considered restructuring the checks, for example by turning the threshold chains into a table, or reading `scoreThisHole` directly inside each condition. Either would mix a behavioural change into what should be a readability fix. Renaming keeps every comparison, threshold, achievement id string and preference key exactly as it is, so anyone reviewing it only has to check that each old name maps to one new name. "ThisTotal" is a little awkward, but it clearly says "cumulative" and keeps the shared suffix, so the three counters line up when read together.

The risks are mechanical. Every use of each old name inside these methods has to be updated, including the later birdie block further down the achievement method. The compiler will flag any I miss. I also need to check that neither new name collides with a field. In particular, a `bestScore` member on the game-over class would be silently shadowed by the local, so that needs a look. The string key "bestScore" matching the local's name is harmless. Comments that mention the old names should be updated with them.

Since nothing is meant to change at runtime, any test should pin down the current behaviour. For audio: one stroke on a par 3 plays only the hole-in-one clip and not the eagle clip, two strokes on a par 4 plays the eagle clip, and two strokes on a par 3 plays the birdie path. For achievements: stored counts sitting exactly at a threshold such as 1, 10 or 25 report that achievement, and a count just below does not. For the best score: a stored 0 is replaced by the round's score, a lower round score replaces the stored best, and an equal or higher one leaves it unchanged.